On the lab-transfer sample collection screen, the list filtered by booking date drops bookings made during the last day of the chosen range. Depending on the server's culture settings, the date filter can also fail or match the wrong days. Saving a collection ignores the user's save and update rights on the PathologySampleCollection page. When samples are received in a batch, each line uses its own sample-boy value and the header's SCID to decide between new and existing. The list should include every booking on the chosen days. Saves should respect page rights. Each received line should carry the collector chosen for the batch and be treated by its own existing-or-new state.

The booking list query builds its date range by parsing FromDate and ToDate as dd/MM/yyyy and then calling the parameterless DateTime.ToString(). That yields a culture-dependent string that includes a midnight time component. The query then uses BookingDate BETWEEN those two values. Two things go wrong. The upper bound is midnight at the start of ToDate, so any booking with a time later that day falls outside the range. And the literal's format depends on the server culture, so SQL Server may read day and month the wrong way round, or reject the literal.

I'll switch both branches, the CentreID == "0" one and the specific-centre one, to a half-open range: BookingDate >= FromDate formatted as yyyyMMdd, and BookingDate < ToDate plus one day, in the same format. Both format calls use the invariant culture. SQL Server reads the unseparated yyyyMMdd form the same way whatever the language setting, so it is the simplest fix that needs no parameterisation rework here. I'm keeping the half-open form rather than padding ToDate with 23:59:59, because padding can still miss fractional seconds. Sibling pages get the same treatment: the PathologyWorking sample list, the outsource workload list and the all-bookings list. The outsource one already used yyyyMMdd but still ended at midnight of ToDate.

In the save method, only CheckSession guards the entry. I'll add a HasRight check against "Navigation/LabourtaryWorking/PathologySampleCollection.aspx". It asks for "P_Save" when obj.SCID is 0 and "P_Update" otherwise, which matches how the record's new-or-existing state is decided. If the right is missing, the method returns the freshly created, still-empty MessageDetail instead of null. A null return already means "session expired" to the caller, so the two cases stay distinguishable. Client script probably needs a look to confirm that an empty message is handled quietly.

In the receiving loop, each iteration adds parameters from OALL[i] for per-sample identifiers and from obObj for values that belong to the whole batch, such as SampleNo, Received, ContainerRemark and IsLabTransfer. SampleBoyID is taken per line, but it is really a batch-level choice. The line objects probably don't carry the collector picked on screen, so I'll take it from obObj like the other shared values. The decision about which @Action to send checks obObj.SCID, the header's SCID. That treats every line as existing or new together, even when a batch mixes both. Checking OALL[i].SCID makes the choice per sample, which matches how @SCID itself is already passed per line.

Other pages need the same rights checks: CollectSample, WorkloadByOutsource and PatientBookingModify. The booking update there should also stop and report failure when UpdateBookingDetail returns "0". ReportPrintValidate should get the session check it lacks.

Tests should cover four things. First, a booking timestamped late on ToDate appears in the list, and one on the day after does not. Second, results are the same under a non-US server culture. Third, a user without P_Save or P_Update gets an empty message and no rows are written. Fourth, a batch that mixes new and existing lines sends the right action for each line, with every line carrying the header's SampleBoyID.